When a crank torque frequency power meter sends data before its zero offset is known, the app reports cadence as 0 until the offset arrives. Cadence does not depend on the offset, so it should appear right away, with power following once the offset is set.

Today the crank torque frequency page handler only calls _crankTorqueFrequency.Update when an offset is known. Without one, the calculator is never fed, so _crankTorqueFrequency.Cadence stays at zero even though powerDevice.Cadence is still assigned from it. Cadence depends only on the event count and accumulated period, so withholding it is an artefact of gating the whole update. My fix is to feed the calculator in the no-offset case too, passing 0 as the offset, and to leave powerDevice.Power alone there. Whatever power the calculator derives from a zero offset is never used. A side benefit is that the calculator already holds a previous sample when the offset shows up, so power can be computed from the very next page without an extra warm-up page.

The test should pin two things. Two offset-less pages give cadence 60 while power stays at the earlier 62. After Offset is set to 500, a single further page yields (314, 60). Nothing else in the handler needs to change.